The block-ordering comparison in LoadLevel, which breaks ties through a long chain of criteria, keeps its running result in a local called `num`. The name says nothing about what the value is. Anyone reading or extending the tie-break chain has to stop and work out that it holds the result of a comparison. I want the variable to have a descriptive name so the intent is obvious at a glance. The sort order must not change at all: every criterion, its position in the chain, and the final DebugID fallback stay exactly as they are.

The comparer first orders blocks by whether they have a SubLevel. It then walks a fixed chain of keys: BlockSortSubLevelInfEnter, BlockSortSubLevel, whether the block is its SubLevel's exit block, BlockSortInfExitNum, PlayerOrder with a 100 penalty for non-players, Possessable, and FlipH. After each key it returns early if the result is non-zero, and if every key ties it falls back to DebugID. All of this runs through a single reused local, `num`. That name is the only problem here. It reads like a count or an index, not a three-way comparison result, and the same name is assigned seven times, which makes the chain harder to scan.

I plan to rename the local to `comparison` and leave everything else alone. I could also restructure the chain, for example by folding it into a helper or a chained `??`-style expression with `CompareTo` results. That would change the shape of the code and the risk profile of a pure readability fix, and the early-return pattern is already easy to follow once the variable is named well. So I'll keep the structure, the key order, and the expressions exactly as they are, including the `a.SubLevel.GetExitBlock()` calls. Those still depend on the earlier SubLevel check having routed null cases out. Since the variable is local to this method, nothing else in the file or project has to change.

No edge cases move: same comparisons, same order, same return values. A test, if one is written, should pin the existing ordering. One case should have blocks differing only in a later key, such as FlipH or Possessable, to confirm the early returns still fall through correctly. Another should have fully tied blocks to confirm the DebugID fallback decides. Existing level-loading behaviour should come out identical, because the sorted block order feeds whatever follows in LoadLevel.